The GameManager state machine starts its server requests by passing bare integers such as 3, 5, 6, 7 and 40 to ConnectObject.createObject. A reader cannot tell which request each state sends without looking up the numbers elsewhere. A wrong number would also be easy to miss, for example sending a stamina request where a gold-item request was meant. I want every request-starting call in these state handlers to say plainly which request it makes. The request actually sent for each state, and every other argument, must stay exactly as it is now.

Today each connect state in GameManager fills the static fields it needs on ConnectObject and then calls ConnectObject.createObject with the owning game object, a numeric request id, an optional fade, an optional loading object, and a boolean. The ids are bare literals. The reward-connect state and the save branch that calls UserLegionData.Get().Save(false) both pass 3. The two stage-clear branches pass 5. The continue and act-recovery states pass 6. The persuasion gold-use state passes 40. The act-pay paths, the pay-scene-end path and the branch that sets exec_stamina_action to 11 all pass 7. Nothing at the call site says what those numbers mean.

The fix is to make each call name its request through the named ids on ConnectObject. Those are CONNECT_ID_EXEC_SAVE for 3, CONNECT_ID_EXEC_STAGE_CLEAR for 5, CONNECT_ID_EXEC_ITEM_USE_GOLD for 6, CONNECT_ID_EXEC_STAMINA_USE_SETTING for 7, and CONNECT_ID_EXEC_PERSUADE for 40. Since this file should be the only one that changes, these constants need to exist already on ConnectObject. Before I touch anything I will open ConnectObject and check that each name is there and that its value equals the literal it replaces. A mismatch would silently change which request a state sends, and it would still compile.

I considered wrapping each request type in a small helper on GameManager, such as a method for the save request and another for the stamina request. The calls differ in their fade, loading-object and boolean arguments, though. The act-recovery call passes fade and no loading object. The stamina calls pass no fade and no loading object, and their last argument is sometimes false and sometimes true. Helpers would either copy all those parameters again or hide differences that matter. Turning the ids into an enum would mean changing the signature of createObject and every caller in the project, which is far more than this task needs. Replacing only the id argument keeps the change small and easy to review.

The rest of each call must stay exactly as it is. The fade argument, the loadingObject versus null choice, and the trailing true or false stay put. The field setup before each call also stays the same: record_2 and record_3, exec_item_use_turn_num, exec_item_use_item, exec_item_use_dead_unit_id, exec_persuade_target_unit_id, exec_persuade_price_id, exec_gold_value, exec_stamina_action and exec_stamina_value. The stamina branches set exec_stamina_action to 1 in several places and to 11 in one. Those numbers are a separate kind of magic value, and I am leaving them alone so this change only covers request ids.

One edge case deserves care. The same numeric id shows up in states that look unrelated. Continue and act-recovery both use 6, and they tell the request apart through exec_item_use_item, which is 2 in one and 1 in the other. Both must map to the gold item-use id. Likewise both stage-clear branches must map to the stage-clear id, even though they fill record_2 differently. I should also search the rest of GameManager for any createObject call that still passes a bare number, because the partial class may have more call sites than the state handlers I am editing.

Behaviour should not change at all, so a test should pin that down. For each connect state, the id that reaches createObject should be the same as before, along with the same fade, loading-object and boolean arguments. Checking that each constant's value equals the old literal settles most of this. Then a quick run through one stage clear, one continue, one persuasion and one stamina payment confirms the requests still go out as expected.